Iterating the same HTML element collection twice with foreach goes wrong. The second loop picks up where the first one stopped instead of starting at the first child, so it yields nothing or only the rest. Each enumeration should begin from the start, as callers expect of a collection.

Right now the constructor builds one HTMLElementCollectionEnumerator over m_wrappedElements.GetEnumerator() and keeps it in m_htmlElementEnumerator. GetEnumerator hands back that same instance every time. Every foreach therefore shares one cursor. Once a loop has run to the end, the next loop finds the enumerator already exhausted, and a partial loop leaves the position in the middle. Nested loops over the same collection would also step on each other. Callers could call Reset between loops, but nothing makes them do so, and a stateful enumerator stored in a readonly field is the real cause.

The fix is to build a new HTMLElementCollectionEnumerator inside GetEnumerator on each call, from the stored adaptor and a fresh enumerator over m_wrappedElements, and then drop the field. This relies on m_wrappedElements being re-enumerable, which is probably true but worth checking at the construction sites. A test should run foreach twice over one collection and expect the same children in the same order both times. It should also cover a loop that breaks early and then a full loop.